Tidy up naming in the Interaction component. The private text field is spelled interactionuiText, which breaks the camel-case convention that its sibling field interactionUi follows. The hover-detection code stores the hit collider's clickable in a variable called x, which says nothing about what it holds. Rename both so the class reads consistently and is easier to follow. Behaviour must not change.

The class keeps a serialized GameObject interactionUi and a private Text field interactionuiText, resolved in setup from the first child of interactionUi. ShowInteractionText, HideInteractionText and setup all use that field. The lowercase "ui" clashes with interactionUi, so I am renaming it to interactionUiText everywhere it appears. The field is private and not serialized, so no inspector data or scene reference depends on its name and nothing in Unity's serialization is affected. Renaming the serialized interactionUi would be a different matter, and I am leaving it alone.

In the hover logic, when the cursor is not over UI, no menu is open and the raycast hit a collider, the code calls GetComponent<IClickable> on the hit object and stores the result in x. It compares that with target, calls HoverExit on the old target, assigns the new one and calls HoverEnter. x becomes clickable, a local whose name describes what it holds. The comparison, the null-conditional calls and the ordering stay exactly the same, including the case where a non-clickable collider sets target to null. This is a pure rename, so existing behaviour is the thing to verify. Hover enter and exit should still fire only when the object under the cursor changes, and the interaction text should still show and clear as before.